Several missions can never be completed today: opening a second city, buying a kitchen/decor upgrade, upgrading a food ingredient, unlocking a perk, and buying the starter pack that removes ads. Their progress stays at zero, so the mission list never offers a Collect button and the badge on the world map undercounts finished missions. These missions should register as done once the player has actually done them.

The mission progress lookup in Constants handles missions 1 to 12, 14 and 19, but it has no case for 13, 15, 16, 17 or 18. Those fall through to the default, so they report no progress. For 15 I can use the existing getObjectMission counter on NUMBER_KITCHEN_UPGRADE. For 18, isSaveRemoveAds is already the purchase flag. The other three have no counter to read, so I derive them from saved state instead. Mission 13 checks whether any of cities 2 to 7 is active, so city 1 is left out. Mission 16 checks whether any item in foodItem has an ingredient upgrade above zero. Mission 17 checks whether any unlockPower key exists for cities 1 to 7 and types 1 to 4. Deriving these from state also covers players who did the action before this fix. Adding new counters at every purchase site would not cover them.

In the mission test, I'll extend the existing setup. It will save an active city 2, the remove-ads flag, an unlockPower3type2 key, one kitchen upgrade and a Tomato ingredient level of 1. The test should then assert that missions 13, 15, 16, 17 and 18 each show a CollectBtn. It should also check that the MissionDone badge rises from 2 to 7.